When a group-by sum/count fails partway, for example on a non-numeric value, the groups table keeps the partial rows from that call and rows from earlier calls. A later successful grouping then shows stale or mixed results. Each call should leave the table holding only that call's groups.

GroupBySumCount appends to dtGroupBy and never clears it. Its doc comment says this outright: rows from earlier calls remain. The query is deferred, so a CDbl failure on a value like "x" only surfaces inside the loop. By then some groups have already been added, and they stay. The next grouping on a clean column then shows leftovers mixed in with its own groups. I'll clear dtGroupBy at the top of the Try, before the query runs. A caller could clear it instead, but every caller would have to remember to. Clearing only in the Catch would still leave old rows behind after successful calls. I'll also update the summary and the inline comment.

The test should load a column w that holds a non-numeric "x". Grouping on w has to report "Group by sum/count error: Conversion from string ""x"" to type 'Double' is not valid.". Grouping on v in the same session must then list only the a and b groups with their correct sums, and no rows left over from the failed run.